In the designer's Init methods, the parameter that receives the ImxwDesignerControl is named "obj". That name says nothing about what the argument is. Callers and anyone reading the code have to look up the type to see its role. It should have a descriptive name.

Both Init overloads take an ImxwDesignerControl as a parameter called obj. The overload with the two collections stores m_DisallowCollection and m_AllowCollection, then forwards task, obj and initialValue to the shorter overload. That overload assigns the control to m_Ctrl before looping over task.Blocks. The generic name hides that this argument is the designer control later kept in m_Ctrl, so I will rename it to control in both overloads and in the forwarding call.

I am only renaming. The assignment order stays the same: the collections, m_CurrentValue and m_Ctrl are all set before the loop that RecurseAddParams depends on. The known behaviour that a second Init appends every step again also stays as it is. Positional callers are unaffected. Any callers that pass obj as a named argument would break, so I will search the project for them. No new test is needed, because nothing in behaviour changes.